The managed wrapper classes for the native static interfaces, such as ILoadSaveAnimation, IAssemblyMgr and ITimeSlider, are sealed into a single declaration. Extra members cannot be added from another source file, so anyone extending them must edit the main file. Each of these wrappers should accept additional declarations from other files.

Right now ILoadSaveAnimation is a plain public class deriving from FPStaticInterface and implementing IUnmanagedContainerILoadSaveAnimation and IILoadSaveAnimation. Its constructor hands the unmanaged pointer, cast to FPStaticInterface*, and the owning flag to the base. Because the declaration is not partial, any second declaration of the same type in another file is a compile error. The same holds for the sibling wrappers: IAssemblyMgr, IInstanceMgr, IViewPanelManager, ITimeSlider, TrackSelectionSetMgr, IBitmapIO_Png and the rest. Marking each one partial is the smallest fix. It changes no base class, interface list, constructor or behaviour, and it avoids subclassing, which would not affect the instances the wrapper layer creates.

Every declaration of one type must carry partial and agree on accessibility. So if some wrapper already has a partial counterpart elsewhere, both parts need to match, and other wrappers in the project probably need the same edit. A build check is enough. A small test that adds a second partial declaration for one wrapper and compiles would pin the change down.